In the data access class, Execute and ExecuteStored each carry their own copy of the same "run a non-query, return True, or False on error" wrapper. They differ only in how the command is built. Any future change to non-query error handling then has to be made twice. Both should share one path while keeping their current behaviour and signatures.

Right now Execute and ExecuteStored both call Run with an inline lambda. That lambda builds a command, calls ExecuteNonQuery, and returns True, with False as the fallback. The only difference is the builder: Command(sql, parameters) in one, StoredCommand(name, parameters) in the other. That duplication is the cause. It is small, but it is exactly where the two could drift apart when someone adjusts error handling.

I'll add a private helper that takes a Func(Of MySqlCommand) and wraps ExecuteNonQuery in Run with a False default. Both public methods then pass in their builder. I'm passing a factory rather than a ready-made command so that building the command still happens inside Run. That way, if Command or StoredCommand throws, Run probably still catches it and records LastException, as it does today. Public signatures stay the same, so callers need no changes. A test should check that both methods still return True on success and False on a failing statement, with LastException set.